In the goods-subtypes controller, two list actions put their Ok(...) response into a throwaway local variable and return it on the next line. The same redundant temporary pattern shows up in several other controllers. Each of these actions should simply return its result directly, so the code reads more cleanly and does not trip analyzer warnings about unnecessary locals. Responses must stay exactly the same.

Two actions in GoodsSubtypesController map their query results with MapToListOf, one to SimpleDto and the other to GoodsSubtypesShortDto (that one sorted by Name in memory). Each then wraps the list in Ok, assigns it to a local named result and returns that local. The variable has no other purpose: nothing reads it in between and it is not there for debugging. Returning Ok(dtosList) directly produces the same object, so behaviour does not change. That includes the in-memory OrderBy, which the existing comment explains and which I leave alone.

The same cleanup applies elsewhere in the project. A response local in OrderExpendMoneyDebtsController, hasDate in a local function in RecruitersDailyPlanController, and dto in HeadHunterFilterController.PrepareDto are all removed in the same way. This is purely a readability change, so no new test is needed. The existing endpoint tests should still pass, with the same payloads and the same sort order.